The overtime (horas extras) registration form cannot get its budget code filled in from the budget-account lookup. The lookup already returns a chosen account to the salary and bonus forms, but there is no overtime case, so nothing comes back. Choosing an account with movement should fill the overtime form's budget code and name. An account without movement should be refused with the usual message.

The lookup form's dispatch is a Select Case on an upper-cased caller string. "Codigo Presupuesto Bonificacion" goes to Enviar_Codigo_Presupueto_Bonificacion, and there are similar cases for salary and the patronal contributions. Each handler checks rec_movimiento = "S" on the current dgvCuenta row. If it passes, the handler copies cod_cuenta and nom_cuenta into the target form's txtCodigoPresupuesto and txtCuentaPresupuesto and closes. If it fails, it shows the "no tiene movimiento" message. frmhorasextrasRegistro has no case here, so its lookup comes back empty. I'm adding Enviar_Codigo_Presupueto_horasextras and a "Codigo Presupuesto horasextras" case, copying the Bonificacion handler. It could be a handler that takes the two text boxes as parameters, the way the accounting lookup's Enviar_Codigo_Cuenta_horasextras works. I'm keeping the per-form style instead, to match the rest of this file.

The case string has to match what frmhorasextrasRegistro passes when it opens this lookup, apart from letter case, since both sides go through UCase. I still need to check that call in the overtime form, along with the control names txtCodigoPresupuesto and txtCuentaPresupuesto. A test should pick a movement account and assert that both text boxes get filled. It should also pick an account without movement and assert the message appears and the fields stay unchanged.